Inventory and item code now refers to enum members in the shared COMMON namespace that do not exist. One example is the QUEST item rank used when filtering inventory by rank, so the project does not build. The item type, rank and position enums need those members.

Callers such as CInventory now compare against eITEM_RANK_TYPE.QUEST, and probably also against a box item type and an "etc" position type. The enums here have no such members, so those references fail to compile. The fix is to add the missing names to the existing enums. I place each one just before the trailing sentinel or group members: QUEST before MAX, the box type before EQUIP, and the etc position before Transcend_Material. That keeps MAX at the end of each enum. I do not want to add a separate constant class, because callers use these as enum members.

Because these enums use implicit numbering, inserting members shifts the values of everything after them: MAX, EQUIP, ALL, Transcend_Material and the other sentinels. I still need to check any place that casts these enums to or from int, stores them, or exchanges them with server or table data, since those values would now differ. A test should pin the numeric values of the new and shifted members, and check that rank filtering treats QUEST items as intended.